The client no longer builds against the updated core service library, because several enum members it relies on have been renamed there: cache behavior, update priority, update stage and download state. The application-update view model and the related garage, map and firmware operations need to use the library's current names. Required-update checks, download progress reporting and completion handling should behave as before.

The view model calls GetApplicationUpdate with CacheBehavior.BypassCache and starts the update with CoreUpdatePriority.Immediately. The status handler treats CoreUpdateStage.Success as done, setting PercentComplete to 100 and IsDownloadDone. It logs a warning on CoreUpdateStage.Failure. Progress is read only while the state is CoreDownloadState.Running. None of these names exist any more. I map them to ServerOnly, Required, Complete, Failed and Downloading. Each mapping keeps the meaning: the check still skips any cached answer, the update still has top priority, and progress is still taken only from an active download. I'm not adding any compatibility shims or new logic, only switching to the library's names, so the control flow stays the same.

Other callers use the same enums and change together. The garage and map operations move from Express and High to Required. The map code moves from Ready and Error to Complete and Failed. CoreResult.Error becomes Failure. Storage and install-location names change as well. I should search the whole solution for any other references, including ones in switch statements. The most useful test feeds status events into the view model. A Complete stage should give 100% and a finished download. A Failed stage should only log. A non-Downloading state should leave the last percentage unchanged.